When decoding, a dictionary code that fits exactly at the end of the bit string is never matched. The bounds check rejects any entry ending on the last bit, so the final symbol of a stream can be lost or misdecoded. Entries that end exactly at the string's end should match; only ones that overrun should be skipped.

In each of the four decoding loops, for every candidate in b_dic.dic_kdcode I take its length queue_num and skip it when ij + queue_num > bi_str.Length - 1. That is an off-by-one. A code beginning at ij with length queue_num covers positions ij through ij + queue_num - 1, so it fits whenever ij + queue_num <= bi_str.Length. The current test also throws out the case ij + queue_num == bi_str.Length, which is a code ending exactly on the last bit. The comment above the first check even says entries running "to or past" the end are skipped, which records the bug as if it were intended.

The fix is to compare against bi_str.Length instead, in all four copies of the loop. The comment also changes to say that only entries running past the end are skipped, and that they are skipped, not truncated. I keep the skip-with-continue behaviour. A test should decode a string whose last code ends exactly on the final bit and check that it comes out. It should also check that a longer code starting at the same spot is still skipped.